After a first cloud sign-in, or after creating a new local shop, the shop is not remembered as the active one. The next start of the app has no tenant, and Help does not point at the shop. Both flows should store the shop and make it active, and the app should still know it after a restart. We need a test to prove that.

The CloudAppHost test harness can start a backend and a program, but that program lives for the whole host. `_program` is readonly and set once in the constructor, so a test cannot check what survives to "the next start". The cloud sign-in fix creates a TenantProfile under the app ident and calls SetActive. The local wizard now passes SetActive. Neither can be proven persistent without ending the program and starting it again on the same data folder.

I'll make `_program` mutable and add a method that disposes the current ProgramServices. It then starts a fresh one on Path.Combine(Root, "app") against the same backend URL, taken from `_backend.Urls.Single()`. Keeping the backend running means the data really comes from the stored files, not from a new server. A new host would use a new root, so it is not an option. Services, which probably reads from `_program`, then resolves from the new program. The test should pin down one tenant of type Cloud that is active, with the app ident as subdomain and the last user guid and email set, plus the Help URL host.